After installing a tool, its shortcut points to whichever .exe sorts first alphabetically in the install folder. That is often a helper rather than the tool itself. The shortcut should always launch the tool's own program, the executable named after the main app.

Right now the installer lists the *.exe files in installLocation and sorts them with OrdinalIgnoreCase. It takes the first one as the program the shortcut targets. Any package that ships a helper or updater executable whose name sorts earlier ends up with a shortcut to the wrong program. The shortcut file itself is already named mainAppName + ".lnk", so the intended program is clear: mainAppName + ".exe" in the install folder. I'll build that path directly and write the shortcuts only if File.Exists confirms it. A package without that executable then gets no shortcut, instead of one aimed at some arbitrary exe. For a variant like Tool/Pro, the program is still expected at the tool's root under the main app name, and the tests should reflect that. The class summary also needs rewording.

The tests' Publish helper should stop taking a program name and always write _tool + ".exe". The install test should pin down more than the .lnk existing. It should read the shortcut bytes and assert that they contain the full path of _tool + ".exe", which proves the target is right.